The income tax report forms call SetControlDefaultValue with bare period-type codes, "40" for yearly and "30" for quarterly. Nothing at the call site says what these codes mean, and a mistyped code would go unnoticed. Each form should state its period type by a readable name so the intent is clear and stays consistent.

Right now this form sets the default tax period range by calling TaxPaymentAllowDateController.SetControlDefaultValue with the literal "40". A sibling form does the same with "40", and a third passes "30". Judging by the surrounding code, "40" is probably the yearly period code and "30" the quarterly one, but nothing here says so. I'll put named constants on TaxPaymentAllowDateController, NSQX_DM_YEAR and NSQX_DM_SEASON, and have each call site use them. That keeps the codes defined in one place, next to the logic that reads them. I'm not adding separate year and season methods, because that would widen the controller's API for no gain.

Each constant must hold exactly the string it replaces, so SetControlDefaultValue behaves as before. The dtpSkzzrq_Leave call that follows, and the layout it triggers, should also stay unchanged. I still need to search for any other callers that pass these literals. A small test should check that the constants equal "40" and "30", and that the yearly default range is the same as before.